When a CFviBlob is saved to its native body, its result object is not passed across. The native side never learns which result the managed wrapper holds. Saving should sync the result reference as well, or clear it when none is set. The blob's runtime Function helpers also need to be extendable across files.

Right now SaveToBody in CFviBlob calls base.SaveToBody() and then Param.SaveToBody(). That pushes the base state and the blob settings, but it never touches the native Result field. The managed m_Result can therefore drift from what the native object thinks its result is. After saving, the native side may still hold a stale result, or none at all. I'll assign _fvcl()->Result from m_Result._fvcl() at the end of the save. When m_Result is null, I write null. I'm using ReferenceEquals for that check so that any overloaded equality operator on the result type can't interfere. LoadFromBody probably needs the matching read-back, which I still need to look at.

Separately, Function becomes a partial class so other files can add runtime methods to it.

A test should save with a result set and confirm the native pointer matches. It should then set m_Result to null, save again, and confirm the native field is cleared.